Two XML-building methods in the UIForm code store the result of map1.ToXml() in a local named xml and then return that local straight away. The extra variable adds nothing. Simplify both methods so they return the serialized map directly, with identical output.

Both methods fill map1 through a series of SetValue calls whose keys come from library.JkasadZj6aU with numeric arguments. I leave those keys unread. The second method also adds zdfsC8wqk1a.Text and a byte from GetPayType(). Each method then assigns map1.ToXml() to a string and returns it on the next line. The local is never read anywhere else, so returning the call directly behaves the same. ToXml is still called exactly once, after the same SetValue sequence, and the return type stays string.

This is a local tidy-up, so I am not touching the key lookups, the order of SetValue calls or GetPayType. No other files are changing, so none of them get similar cleanups. I would check them separately rather than assume anything about them. A test, if one exists or is added, should show that each method still produces exactly the same XML string for fixed inputs as it did before.